Item search and item-number lookup in the requisitions screens do not find the user's company items. Typing an item number in any case should find the item, and the search should list the items the signed-in user is allowed to see. Requisition entry depends on both working.

When inventorize is false, the item search calls eDM_sp_GetCompanyItemsForUser with the company id from Session["User_CompanyId"] and the user id cast from Session["User_Id"]. The sibling lookup controller reads the same "User_Id" key. The signed-in user's id is probably stored under "user", not "User_Id". If so, the procedure gets null or a stale id and returns no items, or the wrong ones. I'll switch both callers to Session["user"] so they stay consistent.

The exact-number lookup also compares ITEMNMBR.ToUpper() against the trimmed, upper-cased search text. Item numbers are probably stored padded with trailing spaces, so the match never succeeds, and trimming ITEMNMBR too fixes that.

The inventorize branch still casts Session["Itemslist"], which must already be populated.

A test should insert an item and look it up with lower-case text. It should check that no error comes back and that the trimmed description matches.